Scene switches in the result screen, and in other controllers, pass bare integers such as 0, 1, 2 and 3 to SceneConstant.ShowCommonScene and ReplaceScene. A reader cannot tell which number means the level map, the car screen, the exam screen or the award rank screen. This invites wrong targets when the navigation is edited. Every call should name its target scene clearly, with the navigation left exactly as it is.

Right now NewResultController sends the player back to the car view with ShowCommonScene(1). It goes to the exam screen with 2 when gid is 9, and returns to the level map with 0 from ReturnToLevel and from NextLevel when the next level would be the first exam level. The other controllers use the same literals, with 3 meaning the award rank screen, and ReplaceScene takes the same numbers as source and target. The meaning of each number lives only in people's heads. I'll use SceneConstant.SceneEnum with Level, Car, Exam and Award members. Each call casts the member to int, so the existing int-taking signatures stay as they are. I'm not changing the methods to accept the enum directly, because that would touch SceneConstant and every caller at once.

The main risk is mapping a number to the wrong member. So SceneEnum must give Level = 0, Car = 1, Exam = 2 and Award = 3, and I still need to check its definition. I'll update NewPauseController, MainController, ItemChapterWidget, NewResultView, ExamController, LevelController, RaceStatusStopPB and AwardRankController in the same pass. A test should check that each enum member casts to the integer the old code used. Then each navigation path should still land on the same scene.